The public constant on the Interpreter class that holds the save-game format version is misspelled "InterpreterVerision". It is awkward to read, easy to mistype, and looks careless in a public API. It should carry the correct spelling, with save/load behaviour left exactly as it is.

Interpreter declares a public const uint that is misspelled and set to 0. The save path writes it as the first uint of the header, followed by loader.ResourceFileHash. CheckSaveGame compares it against the version read back, and rejects the save if either the version or the hash differs. The only problem is the spelling. Renaming a const changes nothing at runtime: the value stays 0 and is still cast to uint and written in the same order, so existing save files keep loading. I rename it in place rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one version number, and someone could bump one and miss the other.

Inside this class there are two uses, the header write and the comparison in CheckSaveGame, and both need updating. Because the constant is public, other scripts or inspector tooling may refer to it by the old name. That still needs a project-wide search before I finish. A build, plus a round-trip test that saves a game and confirms CheckSaveGame still accepts it, would pin down that nothing changed.